After a panorama is shown and then dismissed, the video image stays hidden: the video renderer is turned off when the panorama appears but never turned back on. Closing the panorama should bring the video view back, so users can keep watching.

Right now the show-panorama path disables videoPlayer.VideoRenderer so the panorama can stand in for the video, and a comment there says outright that HidePanorama does not re-enable it. HidePanorama only puts back the skybox from skyboxMaterialBackup, clears SelectedPanorama and sets sessionSnapshotManager.IsPanorama to false. So once a panorama has been opened, the video surface stays blank for the rest of the session unless something else re-enables it, and that still needs a look.

The fix is to mirror the show path inside HidePanorama. It gets the same null check on videoPlayer and sets the renderer back to enabled, and the comment changes to say that HidePanorama restores it. I'm not tracking whether the renderer was enabled before, because the show path disables it without condition. If some caller expects it to stay off after hiding, that is worth checking. A test should show a panorama, hide it, and assert that VideoRenderer.enabled is true again. It should also check that hiding with a null videoPlayer does not throw.